The base model classes that take two IOM type parameters do not keep those types straight. The optics handle in the illumination, optics and projection bases is declared with the first IOM type even though it is meant to hold the second one. Some bases also carry a source handle that nothing seems to set. The optics base also forces the energy-filter handle to share the column's IOM type. Derived instrument models should be able to pass their real optics and energy-filter objects and read them back with the correct types, so they need no casts or workarounds.

Right now IlluminationBase, OpticsBase and ProjectionBase each declare a protected IOMOptics property of type TIom1. OpticsBase's constructor receives iomOptics as TIom2, so the property's type does not match the value it is supposed to hold. A derived class that closes TIom1 and TIom2 over different IOM interfaces either can't store that value or sees it through the wrong type. The other bases probably have the same mismatch in their constructors, and I need to check each one. The fix is to declare IOMOptics as TIom2 wherever it appears, so the property matches the parameter.

The energy filter base and the projection base also declare a protected IOMSource of type TIom1. It looks like a leftover that is never assigned. I'll search the derived classes for any reads of it before I drop it. If something does read it, that code is getting the default value and needs a proper source.

The energy-filter handle in OpticsBase is harder. Its constructor parameter and property are both TIom1, so the energy filter is assumed to be the same kind of object as the column. That probably doesn't hold on every instrument. One option is a third type parameter. That would change the signature of OpticsBase and every class derived from it, for a handle the base itself only stores. I'll type both the parameter and the property as object instead. Subclasses that need the energy filter cast it to the interface they expect, and the base stops making a promise it can't keep. The cost is that a wrong type only fails when the subclass casts it, not at compile time. I'll keep that in mind when reviewing the casts.

After the change, every derived class that reads IOMOptics, IOMSource or IOMEnergyFilter needs a look. Code that cast IOMOptics from TIom1 can probably read it directly now. Code that used IOMEnergyFilter as TIom1 now has to cast from object. A test should build a concrete subclass of each base with two unrelated types for TIom1 and TIom2. It should check that IOMOptics returns exactly the instance passed to the constructor, and that OpticsBase's IOMEnergyFilter returns whatever object it was given, including one unrelated to either type parameter. Alongside this, the IOM4 sample-loading helper ToIomAutoLoaderSlotInfo becomes an extension on int. Its range check and index-to-slot mapping stay the same, but I'll confirm that existing callers still compile with the new form.